The test setup builds a version of the program's container that registers the models but none of the control view models. Tests therefore cannot get the alert-creation, device-list, reassignment, marker-creation or agency-settings view models from it, and cannot drive them through their commands the way the views do. I want the test container to supply these so view-model behaviour can be tested end to end against the server.

The container-building method in the tests registers the communication, chat, notification and AVL reporting models as singletons, and then returns. It has no registrations for the control view models in the Cyvatia.Controls.ViewModels namespace, and nothing they depend on beyond the models. CreateMarkerControlViewModel, for example, takes an IColorModel, and nothing in the test container provides one. I plan to register IColorModel as a singleton, as the other models are. Each control view model (create alert, device list, reassignment, create marker, agency settings) gets a transient registration, because tests wrap every instance in a using block and dispose it. Sharing one disposed instance between tests would break the next test that asks for it.

Some view models probably ask for confirmation through IConfirmationDialog. A real dialog would block a headless run, so I am registering a stub confirmation dialog that lives in the test project. I still need to check that the stub answers in a way that lets commands such as apply or clear alerts go ahead. The new view-model tests should confirm four things: an alert sent from the view model reaches a peer device, a reassignment is pushed back, a saved marker is returned by GetLocations, and agency settings stick on the server.